The transaction test checks only that committed people survive a reopen, while rolled-back or abandoned transactions leave nothing behind. It never checks an object that is created inside a transaction and left pending in its own provider without a provider-level commit. A committed transaction should persist such pending objects too, so the test ought to cover that case. Separately, the foreign-key check test uses an awkward variable name with a trailing underscore, which should read more naturally. Existing behaviour must not regress.

The first transaction test opens a tree and runs three transactions. The first adds Ada and commits, the second adds Bob and rolls back, and the third adds Cy and is disposed without a commit. After reopening, it expects the Person table to hold only "Ada Lovelace". All three go through Maint.AddPerson, which probably commits the Person and Fact providers itself, as the old per-file helpers did. So the test never exercises a transaction commit that has to push rows still pending in a provider. The backup tests already rely on pending provider objects being committed first, and a transaction commit should honour the same expectation.

Inside the committed transaction I create a note through GetNoteProvider().CreateObjectWithData with NoteText "pending" and deliberately do not call the provider's Commit. After reopening, I assert that group_concat(NoteText) over Note returns "pending". The note has no link fields, which keeps the test focused on persistence rather than on link validation. It also means the check doesn't depend on Ada's id. The rollback and abandoned cases stay exactly as they are, and the Person assertion remains the single "Ada Lovelace" row. A single note row also keeps group_concat unambiguous. Putting the note in the committed transaction, not the rolled-back one, makes a failure point plainly at commit not flushing pending objects.

In the foreign-key test, the manager opened with foreignkeys: false is named unchecked_. The trailing underscore reads awkwardly, so I rename it to loose. The behaviour is unchanged: the broken Relationship insert still has to make the Relationship check and the null all-tables check throw DataIsNotAvailableException, while the Fact check passes.